The realm simulation and render code sets tiers and LOD levels with bare numbers, like tier 2 and LOD level 0. Grass counts and cull distances are also repeated as literals across files. A reader can't tell what these numbers mean, and copies can drift apart. Replace them with named, shared values so the intent is clear and tuning happens in one place.

Right now the realm system writes RealmSimulationTier with Value = 2 when it spawns the far-moving entities. It writes RealmRenderLod with Level = 0 in two places: when it retargets an entity to material index 3, and when it builds a prototype. None of those numbers say what they mean. The authoring side and a playable setup also repeat grass counts and cull distances as literals.

I'll use named values instead. For the tier that is RealmSimulationTier.Far, and for LOD level 0 it is RealmRenderLodLevel.Smooth, cast to byte to match the field. Quality numbers move onto RealmEnvironmentQuality. The named values must equal the old numbers, so Far is 2 and Smooth is 0, or behaviour quietly changes. I still need to check that whatever reads tier and Level compares against the same names. A test should assert those constant values and that spawned entities end up with the Far tier and Smooth LOD.